When the list is wide enough that the item at index NumColumns lands in the first row, the measured vertical gap between rows comes out negative and gets stored. The control then resizes to a wrong preferred height. That wrong gap should be ignored so the row spacing stays correct.

OnDrawItem takes the item at index NumColumns as the first item of the second row. It subtracts that item's height from its top and stores the result as verticalGap. Whenever the value changes it resizes, so the preferred size picks up the new spacing. The assumption breaks when the list is wide enough to fit more than NumColumns items in a row. The item then sits in the first row, its top is less than its height, and the "gap" is negative. That bogus value is stored and a resize follows. The dialog layout around it is also moving away from auto-sized flow panels, so this is probably easier to hit now.

The smallest fix is to accept only a non-negative gap and otherwise keep the last good value. Recomputing which item really starts the second row would need more layout knowledge than this method has. A gap of zero is still valid. A test should draw the list wide and check that verticalGap and the preferred size stay put. It should also check that a narrow list still updates the gap.